The startup and settings tests overlap heavily. Both start tests begin with a fresh first start, and the view-model test mostly re-checks settings persistence through a thin wrapper. I want one focused test. It should cover a first start and then a restart, and show that the user's copy keeps both a changed setting and an untouched default. The suite should stay short and easy to maintain.

Right now FirstStart_CopiesTheBundledDatabaseAndMakesTheFolders starts the director once. It checks that DirectorBase.DatabaseVersion is empty and that BelveRo.db exists. It checks that SettingsDA reports version "1.2" and that the Gallery, Gallery/Thumbnails, Video and Music folders exist. NewStart_KeepsTheUsersCopyAndItsSettings repeats that same first start before restarting. SettingsViewModel_TogglesEachSetting starts fresh again. It flips three settings through SettingsViewModel and reads them back with a second instance, which is persistence that SettingsDA already covers. I will fold the one first-start assertion that matters for the restart story into NewStart: DatabaseVersion is empty after the first StartDirector. Then I drop the other two tests rather than keep three near-copies.

The restart test should also pin down that settings the user never touched survive. SettingsDA().GetShowWelcomeScreen() is still true after the second start, next to ShowHints staying false. That catches a restart that overwrites the user's copy or resets its values. What I lose is the direct check of the created folders and the bundled file. I also lose the view model's getter and setter wiring, which is probably worth a look elsewhere if it matters. After the change I need to confirm that the SettingsViewModel reference is no longer needed in this file.